The download-result converter trims the latest app version to major.minor with its own inline splitting, while another converter already has a routine that does the same job. We want one shared rule so both converters read versions the same way.

Today the converter takes the string from CrossLatestVersion, splits it on dots and keeps the first two parts joined by a dot, or just the first part when there is only one. The result is parsed as an invariant-culture double and passed to VersionHelper.GetActualAppComputability. DownloadResultStreamConverter already has a private MajorMinor that does this: it keeps the first two parts only when there are more than two, and otherwise returns the text unchanged. For "1.2.3", "1.2", "1", "1." and an empty string, both give the same output, so reusing it should not change behaviour. A second copy, though, can quietly drift.

I'll make MajorMinor internal, add a short doc comment, and call it here, keeping the "0.0" fallback for a null version. A test should check that "1.2.3", "1.2", "1" and a null latest version produce the same computability value as before.